Several controls on the main screen do nothing when a player taps them. The planet-empty notice has no working way to move on to the next planet. The cargo and bots upgrade buttons and their x1/x10-style step choices are dead, as are the welcome-back collect and ad buttons and the cargo reward button. The cargo rally button is a separate object even though the ship itself should be what you tap to call it. The manager pictures also show before any manager is bought. All of these should work from the real UI, so the game is playable without calling methods directly.

Right now `Scenes` builds the objects and wires only some of the buttons: collect minerals, the planet manager, the cargo rally button and the cargo manager unlock. Everything else the screen offers exists only as methods. These are `Planets.GoToNewPlanet`, `Cargo.UpgradeCargoShip`, `Planets.BuyBotsUpgrade`, `CargoXWhat`/`BotsXWhat`, `GameUI.CollectIdleMoney` and `AdManager.PlayRewardedAd`. The tests reach them by invoking the methods by name, which hides the fact that a player has nothing to press. I want every one of those paths to go through a real button, and the tests should tap objects by path instead.

For the rally button, the field that `Fill` populates gets its own stray object. I'd rather make the cargo ship the button. So I destroy the object `Fill` made, point `ui.cargoRallyBtn` at the `Button` on `cargo.cargoShip`, and only then add the `CargoCollectBots` listener. Reassigning the field, rather than wiring the ship separately, matters. Whatever code disables the rally button while the ship flies, or when the cargo manager takes over, keeps using `ui.cargoRallyBtn`, so it now acts on the ship. The cargo test should check that `Cargo/cargoShip` is not interactable once the manager is bought, and that a second tap mid-flight starts no second run.

The step labels such as x1CargoBtn only display the chosen step, so each panel needs one button per step. I ask `Child<Button>` for a "stepBtn" four times per panel. It probably makes a fresh child each call, which the tests address as `stepBtn#2`, but that needs a look. The loop variable must be copied into a local before the lambda captures it. Otherwise every button would pass the value after the loop ends. The welcome-back panel gets collect and ad children. The ad button calls `PlayRewardedAd("doubleIdleGold")`. `rewardCargoBtn` has no `Button` yet, so I add one that plays the "cargoUpgrade" ad.

`BuildGameUI` already deactivates the dialogs and notices. I also hide `planetManagerImage` and `cargoManagerImage` there. The code that unlocks a manager presumably shows its picture, and I should confirm that. Tests should pin down several things through taps alone. Tapping `stepBtn#2` gives "Level up x10". The upgrade buttons charge and level up. `nextPlanetBtn` advances the planet number. The welcome-back ad doubles idle money, and the reward button raises the cargo level.